When a legacy budget file is imported, an opening balance whose category is missing or unknown always comes in as an expense. A positive starting balance therefore shows up as money spent. Opening balances without a known category should take income or expense from the sign of their amount.

Today the type switch maps LegacyTypeStartup through legacyCategoryTypes.GetValueOrDefault(source.CategoryId). It compares the result with LegacyCategoryIncome and falls back to Expense otherwise. When the category id is not in the map, GetValueOrDefault returns the default value. That default probably never equals LegacyCategoryIncome, so every uncategorized opening balance becomes an expense whatever its sign. The category lookup is still the best signal when it exists. I keep it for known categories and switch to TryGetValue so that "absent" can be told apart from "present but not income".

When the category is absent, a negative source.Amount means Expense and anything else, zero included, means Income. I still need to check whether the import stores the amount as an absolute value later on. If it doesn't, the sign may need normalising. Tests should cover a positive startup row with an unknown category becoming Income and a negative one becoming Expense. A known income category should still win over the sign.